The helper library that was imported as the `swq` namespace (and also under other names such as `seltevio`) now lives in `VELLEREN.swq`. The slide-list page in `VELLEREN.MicroSite` still imports `swq` as a namespace, so it no longer resolves. Point the page at the relocated helpers so it builds again. Paging, delete-button hiding and row reordering must keep working as before.

The page imports `swq` as a plain namespace. It calls `Web.VisualDelButtons` and `Web.SetOrders` unqualified, and it fully qualifies `VELLEREN.MicroSite.Pager.PagerButton` and `VELLEREN.MicroSite.Pager.accRecord`. The helpers are now reached as `VELLEREN.swq`, which the other pages import with `using static`. So `swq` is a type holding nested helpers, and the old namespace import fails. I'll switch to `using static VELLEREN.swq;`, which brings its nested members into scope.

Bare `Web` is a risk. Once the nested types are imported, a name like `Web` could bind to something else the page can see, such as an enclosing namespace. The other pages qualify their `Web`, `Tools` and `Cache` calls with `swq.` for this reason, so I'll write `swq.Web.VisualDelButtons` and `swq.Web.SetOrders`. Inside `VELLEREN.MicroSite`, `swq` should resolve to `VELLEREN.swq`.

I'm shortening the pager calls to `Pager.PagerButton` and `Pager.accRecord` to match the other pages. The admin page already calls a bare `Pager` after `using static VELLEREN.swq;`. But here, inside `VELLEREN.MicroSite`, a bare `Pager` could bind to `VELLEREN.MicroSite.Pager` before anything imported. I still need to check that `accRecord` and `PagerButton` with these signatures exist on whichever `Pager` wins.

The check is that the project compiles. Then the page should still page records, hide the delete buttons on data rows, and move Slide rows up and down through the "Up" and "Do" commands.